The connection-state test checks the low-level net manager directly and waits in a plain polling loop. In the real program, connect and disconnect notifications reach the game through the game-center layer, which is pumped once per frame. The test should exercise that path: start the game, advance frames, and check the game-center's connected flag and change events.

Right now the test subscribes to NetMsgMng.OnConnectStateChange and polls NetMsgMng.IsConnected through the Until helper. The handler asserts the callback runs on the main thread and records each state, expecting true after Start("{}") and then true, false after server.Stop(). That proves the net manager raises events, but not that the game-facing layer does. Because the running program pumps the net layer once a frame, events probably only surface through GameCenter when frames advance. Plain waiting with Until may never pump anything, so it is the wrong driver here.

I'll subscribe to GameCenter.OnConnectStateChange and unsubscribe in finally. I'll call Game.Start() before connecting and read GameCenter.instance.IsConnected. I'll add a Frames helper that calls Game.Frames(1), sleeps briefly, and fails with "timed out" after 5000 ms so a stuck connection can't hang the run. The test should still pin down the main-thread check and the exact true then true, false sequence with no duplicate notifications.